The item BLL has no way to find the combination products that use given items as components, or to tell whether an item is currently being counted in an unapproved stocktake. Pages need both answers before they change items, so they don't break combos or disturb an open count.

Right now this BLL class only wraps `_dal.GetCombItemNo` for one item number with a fixed type "4". Callers that hold a quoted list of item numbers, like "'01','02'", have no way to get the combo `comb_item_no` values built from them. They also can't check for open stocktakes. The DAL is gaining `SelectCombItemNos`, which takes a parsed list and returns distinct rows, or no rows for an empty list. It is also gaining `CountOpenCheck`, which counts check-detail rows whose master is not approved.

I'll keep the BLL thin. I'll parse the quoted string with `DALCodeList.Parse`, the same way the batch-update DAL does, instead of passing the raw string into SQL, so the values stay parameters. `SearchInventory` just maps count > 0 to a bool. Tests should pin down three cases. An empty or unparseable list gives an empty table. Duplicate combos come back once. An item that appears only on approved sheets returns false.